The ship's total salvage value is never computed properly: the system that adds up salvageable parts and structure groups builds its queries from descriptors that are never set, so nothing useful gets saved. It should save the correct total each frame from parts and groups.

In `OnCreate`, the system builds `mSalvageablePartsQuery` and `mSalvageableGroupsQuery` from `mSalvageablePartsDesc` and `mSalvageableGroupsDesc`. The comment there admits these fields are readonly and never assigned, so both queries come from null descriptors and the total the system saves is meaningless. Because the fields are readonly, `OnCreate` cannot assign them. I will give the system a constructor that fills them in, which keeps them readonly. Field initializers would also work. I then drop the stale comment. The parts query needs `Salvageable` and `BuildingValue` and excludes `StructureGroupEntityTag`. The groups query needs all three, so the two sets do not overlap and no entity is counted twice.

The groups query does not exclude `StructureGroupMember`. Nested groups are probably skipped by the summing code, and I still need to check that. A test should pin down the arithmetic: each entity contributes value times fraction plus its building value. A part of 100 at 0.5 with building value 20 gives 70, and a top-level group of 40 gives 40. An inner group carrying `StructureGroupMember` adds nothing, so the saved `kShipSalvageValue` should be 110.